The routine pct01h2, which fills each customer's first purchase date (CRCliDPP) from the branch's invoices (CENFC), has no test coverage. We want a test that confirms two things. A customer with invoices gets the earliest date among its own invoices. A customer with no invoices at the branch keeps its empty placeholder date. This matters because any regression would silently corrupt customer history.

The only code change is one new test. The routine itself stays as it is, so the test must hold it to the intended behaviour. I follow the pattern the other tests in this class use. A cleanup action deletes rows for company 737 from CENFC and CRCli. It runs before the test and again in a finally block, so a failed assertion leaves no residue. I insert two customers, both with the placeholder date '1753-01-01'. Customer 2 has two invoices at branch 1, dated 2026-01-05 and 2026-03-10, with the later one inserted second. That catches a routine that takes the last or latest invoice instead of the earliest. Customer 3 has no invoices, which catches a routine that takes the minimum across all invoices rather than per customer, or that overwrites customers who have no matching invoice.

I call pct01h2 through Db.Call on the fldout2 program. The arguments are company 737, branch 1, "S" and "SUPERVISOR"; I am inferring what those last two parameters mean from how the call is used, and that still needs checking. To assert, I read a single GROUP_CONCAT string ordered by CRCliCod, with IFNULL so that a NULL shows up as a difference. The expected value is "2:2026-01-05,3:1753-01-01". One string comparison covers both customers and reports a clear mismatch if either is wrong.